Renaming a value of an enumeration type moves it to the end of the value list instead of keeping its position. Separately, if an enumeration's name, meaning or any value contains a quote, ampersand or angle bracket, saving writes it into the project XML unescaped and the project file can no longer be read back. Both should keep user data intact.

The update routine walks enumerationElements with a counter i that increments on every element, so after the loop i equals the list's Count rather than the position of the match. The old entry is then removed by value and the substitute is inserted at i, which lands it at the end. I plan to record the index inside the match branch and then RemoveAt and Insert at that same index. Since the loop keeps going, the last match wins when duplicates exist. Removing by index also avoids Remove taking the first equal string when it was the last one that matched.

In save, name, meaning and each value are concatenated straight into single-quoted attributes and value elements. I want to route each through Structogram.maskXml, the same masking the user type, struct type, variable, argument and project title writers use. A test should check two things. Renaming a middle value must keep the order of the list. Saving and reloading an enumeration whose name and values contain quote, less-than and ampersand characters must give back identical strings.